The in-game scene class carries a fair amount of dead weight that clutters the code and produces compiler and IDE warnings. Some locals are assigned and never read, some values are stored only to be returned on the next line, and several entity references are cast to the type they already have before `transform` is read. Clean these spots up so the code is easier to read and the warnings go away. Gameplay must not change: quest success, special-bomb combinations, target bombs and picking should all behave exactly as they do now.

Several methods do work that has no effect. `GetRay` builds a `Ray` in a local only to return it. `CreateTargetBomb` copies `vCreatePosition` into `vStart`, never reads it, and passes `vCreatePosition` directly to `CreateProjectile`. In `SuccessQuest` the result of `IsActableEntity()` goes into `bResult`, which nothing reads. `IsMoveAbleObParentLine` sets `bResult` to true, overwrites it at once with `IsMoveAbleParentTileCheck`, and returns it. These are exactly the unused-variable and redundant-assignment warnings that bury useful diagnostics.

The second group is the casts. In the special-bomb branch, states 1 through 7, each `vStart` comes from `((m_GameKeyState.m_pNextJewel) as CJewelEntity).transform.localPosition` or the `m_pStartJewel` equivalent. The jewel loop casts `GetTileEntity(...)` with `as CTileEntity`. The `eJewel_SB` path in the activation loop reads `((CJewelEntity)(pEntity)).transform.localPosition`. If `m_pNextJewel`, `m_pStartJewel` and `pEntity` are already declared as `CJewelEntity`, and `GetTileEntity` already returns `CTileEntity`, the casts do nothing. I'll confirm each declared type before dropping anything. Removing a cast only compiles if the member is reachable without it, and since `transform` is a component property, the object and its `localPosition` are the same whether or not it is cast. So this is pure noise removal. If any declaration turned out to be a base type, the `as` cast would give null on a mismatch and the hard cast would throw, and I would leave that spot alone.

I keep one call deliberately. In `SuccessQuest` I drop the `bResult` assignment but not the `IsActableEntity()` call. It probably has side effects on entity state, and removing it could change how quest success plays out. I'll check what it touches. Keeping it as a bare statement is the conservative choice either way. I also leave `IsMoveAbleObParentLine` in place as a thin wrapper rather than inlining it at its callers. Its name describes intent, and removing it would spread a behaviour-neutral cleanup across more call sites than needed.

There are other ways to go, such as typing `vStart` differently or pulling the repeated `transform.localPosition` reads in the special-bomb chain into a helper. Both go past a warning cleanup and mix refactoring with noise removal. I keep the branch structure, the conditions, and the assignments to `nSpecialBombState`, `nTileIndex`, `nAreaIndex` and `eRemoveBombJewel` exactly as they are, and only simplify the right-hand side of the `vStart` lines.

Edge cases are mostly about null and type behaviour. The `as` cast on `GetTileEntity` would have returned null for a non-tile result, and the code then reads `pNowTileEntity.TileAreaInfo` without a null check either way, so nothing changes there provided the return type is already `CTileEntity`. For the jewels, a null `m_pNextJewel` would already throw on `EntityObjectType` in the branch condition before `vStart` is reached, so dropping the cast does not add any failure mode. No other file needs to change, because all the edits are inside method bodies and no signatures move.

Verification is mostly the compiler: the project should build cleanly and the unused-local and redundant-cast warnings for these lines should be gone. A behavioural check should show that each special-bomb combination still starts its effect from the same jewel's local position. The `eJewel_SB` activation path should still create the equal-jewel bomb at that jewel's position, `SuccessQuest` should still call `IsActableEntity`, and `CreateTargetBomb` should still spawn at `vCreatePosition`.